Opening the all-wages statistical inquiry breaks when the photographer and makeup ratios have not been set. Their weighted sum is zero, and splitting a payment across the staff then divides by zero. The form should load normally. The share in that case should be 0, and each employee's total wages should match what the wages screen already reports for the same data.

When a payment is split, the current code divides Pay_AmountOf by Photo * MainStore + Makeup * DeputyStore. It then multiplies the result by MainStore for the photographer's share and by DeputyStore for each makeup artist's share. These values are decimals, so a zero divisor throws instead of giving infinity. That zero is normal when no ratios are configured. Any payment row in that state stops the grid from filling, and the user probably gets an error dialog.

I will check that the weighted sum is non-zero before each division and leave the share at 0 otherwise. Pay_AmountOfMk is already initialised to 0 next to its computation. I expect Pay_AmountOfPh is too, but I still need to confirm that, or the zero fallback is not guaranteed. I prefer this explicit check over catching the exception or forcing the divisor to 1. Catching hides the intent, and a divisor of 1 would produce a made-up amount. The check is exactly "not equal to zero", so any non-zero sum still divides as before. The existing 1000 → 600/200 example is unchanged. The same formula may appear in other wage screens, so they still need a look.

The test should drive FrmStatisticalInquiryAllWages in the no-ratio setup and assert that no form or dialog is shown. It should also assert that the admin's TotalWages cell reads "3,015.00", the same figure the existing wages test pins, so both screens count the same way.